The status view's target summary goes stale. It only refreshes when a different target is selected. If the current target's path is set or edited and the status reloads, it still shows the old path or "no path set". The summary should always match the target being loaded.

Right now `OnSelectedTargetChanged` computes `TargetSummary` from the new value and then kicks off `ReloadAsync`. So the text is fixed at selection time. The load routine that cancels the old `_loadCts` and snapshots `SelectedTarget` into `t` never touches it. A reload that happens without a selection change therefore leaves the summary behind the actual state. Examples are a refresh after a run, or one after the user fills in a path on the same target. Meanwhile `History` and the rest are rebuilt from the current `t.Path`.

I'll move the summary computation into the load routine, right after `t` is captured and before the null/empty-path early exit. That way every reload sets it from the same snapshot it uses for data, including the no-target and no-path branches. Keeping a second copy in the change handler would be redundant, because that handler already calls `ReloadAsync`.

A test should pin down two things. Editing `Path` on the already-selected target and then reloading should update `TargetSummary`. Clearing the path should switch the summary to the `Status_NoPathSet` text.